The reader-core test that checks an RFID tag produces one arrive and then a leave is flaky on loaded machines. When the first filter pass runs late, the tag can be treated as gone too early, or the leave misses the wait. The test should pass reliably without weakening what it checks.

The test sets the observation filter to TimeToLeave = 1 and ActionProcessingInterval = 0.1. It sends a tag, checks the arrive summary for trigger-1 and the EPC, and then waits at most 3000 ms for an RfidLeave. It finishes by asserting that there was exactly one RfidArrive. On a busy machine the first filter pass can run about a second late. That is roughly the whole TimeToLeave window, so the leave timing becomes racy against the arrive handling and the single-arrive assertion, and the 3-second wait has little slack.

I'll raise TimeToLeave to 3 so a late first pass still lands well before the leave. I'll also widen the leave wait to 8000 ms to cover the longer window plus scheduling delay. I'll add a comment explaining why. Shortening the processing interval doesn't help, because the problem is how late the first pass starts, not how often passes run. The assertions stay as they are: the leave carries exactly that EPC, and there is a single arrive.